The application data type enum has drifted into several naming styles, so one data type is spelled different ways in different forms. Zones appear as Zone, Zones or eZones. Readers appear as Reader, Readers or eReaders. The add/edit screen uses upper-case names such as MUSTER_SITES and MAP. One muster member is even misspelled "MuterToZone". This makes the code hard to read and easy to get wrong. Every form should refer to each data type by one consistent name that matches the data class it loads, and behaviour should not change.

In the muster sites form, zones are loaded with ApplicationDataTypes.Zone, readers with Reader and maps with Map. The three link types are MusterSitesReader, MusterSitesMuterToZone and MusterSitesMonitoredZone. The form reports itself as MusterSites and checks for duplicates under that same name. Other forms use different names for the same things. The zones form uses Zones, Readers and Zone_Doors. The readers form uses eZones, eReaders, eDoors and eReaderProfiles. The add/edit form compares against USERS, MAP, MUSTER_SITES and other upper-case names. Someone reading any one form cannot tell which spelling is the right one.

The enum is the link between a data type and its data class, and the code pairs them all the time. The save path compares bd.GetType against BaseData.GetTypeFromApplicationDataType(MusterSitesMonitoredZone) and then casts to MusterSitesMonitoredZonesData. FillMusterSiteAssociatedZones checks dataObj.Equals(MusterSitesMuterToZone) together with TypeOf item Is MusterSitesMusterToZonesData. If each enum member has the same name as its class, these pairs become obviously right, or obviously wrong. I will rename the members to ZoneData, ReaderData, MapData, MusterSiteData, MusterSitesReaderData, MusterSitesMusterToZonesData and MusterSitesMonitoredZonesData. Other types follow the same pattern, such as DoorData, ReaderProfileData, UserData and BadgeLayoutData. This also removes the typo.

I could keep the old names as extra members with the same values, which would let callers move over slowly. I won't do that. Duplicate names are exactly what causes this confusion. If only the new names exist, the compiler flags every old use, and nothing is left behind. I also prefer class names over table names like muster_sites_readers, because the code checks against classes, not tables.

The main risk is the numeric values. The old names were probably aliases with shared values, but if any value is stored, sent to the API service, or compared as an integer, the renamed members must keep exactly the same numbers. I still need to check that, along with any place that uses the member name as a string, for example through ToString. GetDataTypeName stays a separate function, so the labels shown to users should not depend on the enum names. In the zones form, the door lookup moves from Zone_Doors to DoorData. I need to confirm that Zone_Doors really resolved to the door data class before treating the two as the same.

The rename has to reach every user of the enum: the readers, zones and add/edit forms, and whatever maps enum values to types inside BaseData.GetTypeFromApplicationDataType. FindDataObjects and GetList only pass the value through, so their behaviour should be unchanged. The SQL criteria strings and sorting in this form stay as they are.

Tests should check four things. First, every member's GetTypeFromApplicationDataType returns the class with the matching name, especially the three muster link types. Second, each form's GetApplicationDataType returns the expected member, including MusterSiteData and ZoneData. Third, saving a muster site still sets muster_site_id on reader, assembly-point and monitored-zone links. Fourth, the add/edit screen still hides muster sites and maps when ShowMusterSites or ShowMaps is off.